The 3D charting and rendering code is full of casts that do nothing, such as casting a literal zero to float, or casting values that are probably already floats or doubles. This clutter makes the geometry code harder to read and review. The casts should be gone and behaviour left exactly as it is.

In GetYZPlaneIntersectPoint, planeLeft is built from a Vector3 whose Y component is written as (float)0. The literal zero converts implicitly to float, so the cast changes nothing. The width and depth terms are computed as doubles and still need their explicit (float) narrowing, so those casts must stay. Dropping only the zero cast leaves the plane, its normal of (-1, 0, 0), and the CalcAngleBetweenVectors check against Math.PI / 2 exactly as they are.

This is part of a wider sweep for redundant casts. That includes a (double) on m_dHeight and float casts on li.Position, renderSizeBox and center.X. Each one is redundant if the operand is already the target type or converts implicitly to it. I need to confirm each type before removing anything, because dropping a cast that actually narrows a double would fail to compile or change which overload is chosen. No behaviour changes, so existing tests for the ray-plane intersection and rendering should pass unchanged. A clean build is the main check.